In ActionWriter.AppendUpdate, the local names make the code harder to read than it should be. The parameter is called `list` although it holds the changed fields. The map of new values is called plain `dict`, right beside `beforeDict`, so it is not obvious which side of the change each one holds. Please give them names that say what they contain. The method's behaviour and the data it records must stay exactly the same.

AppendUpdate builds a change entry with the model name, the id and the UPDATE action. It then walks the `params IField[]` argument, calls `ToDict()` on each field, and reads "prop", "before" and "after". The after value goes into `dict` and the before value into `beforeDict`. If anything was collected, the entry gets DATA and DATA_BEFORE, and the entry is appended to `changeList` either way. The logic is fine; the names are the problem. `list` describes the container, not its contents, and `dict` next to `beforeDict` leaves the reader to work out that it holds the after values. I plan to rename the parameter to `fields` and the local to `afterDict`, so the pair reads as before/after and the loop reads as iterating over fields.

This is a pure rename, so I won't touch the equality logging, the keys or the order of insertion. Renaming a local is invisible outside the method. Renaming a parameter is not always invisible in C#: any caller that passes it as a named argument (`list: ...`) would stop compiling. I still need to search the callers of AppendUpdate for that. Most callers probably pass fields positionally through `params`, so they are unaffected. Existing tests of AppendUpdate should pass unchanged. They are worth running to confirm that DATA still maps each prop to its after value, DATA_BEFORE still maps it to its before value, and a call with no fields still appends an entry without either map.